When I move to a blank (Lücke) that has no saved template, its editing controls still show the previous blank's mode and text. That stale content is misleading and can be carried over by accident. Blanks without a template should start out empty, with no text.

The routine returns early if there is no current position or no _currentLueckenFillInfo. Otherwise it builds a key with LueckenTemplate.GetIndex from _currentPos.Reference and the blank's TypeNum. If _ltCol contains that key, it applies the template to the controls; one case sets dataGridViewProperties.SelectedIndex from lt.Content. If the key is missing, nothing is touched, so the radio buttons and avaLueckenControl keep what the last blank left behind. The comment even documents this as deliberate, but from the user's side it reads as a bug.

The smallest fix is an else branch that checks radioButtonEmpty and clears avaLueckenControl.Text, and I'll update the comment to match. I won't reset dataGridViewProperties, because I'm not sure what a neutral SelectedIndex is, and its visibility probably follows the radio mode. Checking radioButtonEmpty will likely fire its CheckedChanged handler, and that handler still needs a look for side effects such as writing back into _ltCol. A test should switch from a blank with a template to one without and confirm the Empty mode and blank text.